Smart Assemblies needs to reuse the Smart Views view configuration, but two things block it. First, whether a view gets made is fixed in the Smart Views item. Free section views follow the free-view setting, and every other view type is always made. An assembly configuration cannot switch off its ordinary assembly views. Second, every view set up from a configuration is marked as a makeshift-assembly smart view, including views made for real assemblies. Assembly configurations should decide for themselves which views to create, and views for real assemblies should not carry the makeshift marking. Smart Views behaviour must not change.

The Smart Views config item has two IsCreateViewOrCreateFreeView methods. The one without arguments returns CreateFreeView. The one taking a WorkshopViewType returns CreateFreeView for FreeSectionView and true for every other type. SetViewByConfig always calls FillSmartViewTypeParameter(view, true), so every view it configures gets the makeshift-assembly variant of the smart view type parameter. That is correct for Smart Views. It is wrong once real assembly views go through the same path. An assembly configuration also needs its own create-view switch for non-free views, and the fixed true blocks that.

Copying SetViewByConfig into an assembly-specific class would duplicate a long setup routine, so I'd rather have the assembly item derive from SmartViewConfigItem. I'll make both IsCreateViewOrCreateFreeView overloads virtual so the derived item can answer from its own create-view and free-view flags. I'll also give SetViewByConfig an isMakeshiftAssembly parameter and pass it through to FillSmartViewTypeParameter. The parameter defaults to true and goes last, so existing callers, which probably all belong to Smart Views, compile unchanged and keep marking their views as before. The assembly view creation code then passes false. The method swallows any exception and skips the remaining steps, so the flag must not change the order of those steps. The using for the tagging TagTypes namespace looks unused here; I'll drop it and check that the build still succeeds.

Whatever derives from the item also has to keep CreateFreeView false for view types that cannot have a free view. Callers that iterate items should call the virtual methods, not read CreateFreeView directly; I still need to check them. Tests should cover four things. The base item still returns CreateFreeView from the no-argument overload, and true for non-free view types. An overriding item is consulted per view type. SetViewByConfig with no explicit flag still gives the makeshift smart view type parameter. Passing false gives the non-makeshift value.